On entry screen 5, when the recipient zip code or the requester zip code box is enabled and left empty, or holds only 1 or 2 digits, the cursor quietly jumps back into the box. No message says why, so users are stuck and confused. Each case should show an error dialog before focus returns: a "not entered" message for an empty box, and a "needs at least 3 digits" message for a short one.

Today the checks for txtTodoke_kokyaku_zip and txtGoirai_kokyaku_zip strip hyphens and the '_' prompt character, then test for empty and for a length under 3. On a failure they post the box's own Focus through BeginInvoke and return False, so the only feedback is the caret going back. MethodInvoker needs a parameterless Sub, so I want four small form methods: empty and short, for each of the two boxes. Each shows a MessageBox with MessageManger.GetMessage ("E0742019030" with "郵便番号" for empty, "E0742019041" with "郵便番号" and "3" for short), caption "エラー", an OK button and the error icon, and then focuses the box. Those methods replace Focus as the BeginInvoke target. Posting them keeps the modal dialog out of the current event handling, which matters because a dialog opened mid-Leave could fire further focus events.

The branch logic stays as it is. Disabled boxes still skip both tests. The requester's short branch still excludes empty text, and both paths still return False. The comments near these branches need updating to say that each case now goes to its own handler. A test should leave an empty recipient zip on screen 5 and assert that exactly one dialog appears, "エラー: 郵便番号が入力されていません。". Short-code and requester-side cases probably deserve matching tests.